The statistic code has two update paths, one fed by an ILocation with an explicit state and one fed by a Coordinate that works out the state itself. Each keeps its own copy of the loop that updates every statistic value, guards against a value that fails, and then notifies listeners. Those copies can drift apart. I want a single place that does this work, with callers seeing the same behaviour as today.

Right now updateValues(ILocation, int) walks mValues and calls v.update(location, state) on each value inside a try/catch that logs through Log.logErrorNoUi, so one failing value does not block the rest. After that it sets mNewValue and calls fireChange(0). update(Coordinate) repeats the same loop with v.update(coor, state). Its state comes from mStarted and mPaused: PAUSE or AVAILABLE when started, DIRECT_SET when not. The two loops are near copies, so any fix to error handling or to the notification has to be made twice.

I will add an overload updateValues(ILocation, Coordinate, int) that holds the single loop. Inside it, each value gets the coordinate when one is given and the location otherwise. The two existing public methods become one-line forwards, which keeps their signatures for any callers and subclasses. I prefer this to converting a coordinate into an ILocation, because the values have separate update overloads and may treat the two kinds differently. If both arguments are null, each value receives a null location, as happens today with a null location. Tests should check that each entry point reaches the matching value overload with the right state, that a throwing value still lets the others update, and that listeners are notified once.